In the position component, the update and delete operations name the position loaded from the database `obj`. The validation routine names its list of collected failure codes `ret`. These names say nothing about what the values hold. In the update path especially, it is easy to mix up the incoming entity with the stored record it overwrites. The local names should say what they hold, so the code reads clearly and matches the naming cleanup in neighbouring components. No behaviour may change: same lookups, same exceptions and messages, same validation results.

Today the update method finds the existing position with `FindPosition(entity.Pos_No)` and keeps it in `obj`. If nothing comes back, it throws `InputParameterValidationException` with `EntityNotFound`. Otherwise it copies the incoming values onto it through `DalnoroReflectionHelper.OverWriteAllValues(entity, obj)`, then updates and logs inside a `TransactionScope`. The delete method follows the same lookup-and-throw pattern with `positionNumber`, then logs the delete and removes `obj` in a transaction. The validation method builds a `StringBuilder` message and a `List<OperationResultStatus>` called `ret`. It adds `EntityTitleIsNullError` for a blank title and `PositionNumberInvalidError` when `Pos_No < 200`. It also adds one status per custom validator result, and throws if the list is non-empty.

Nothing is broken. The problem is readability. `obj` hides the key distinction in the update path: `entity` is what the caller sent, and the local is what the database already holds and what gets persisted. `ret` reads like a return value, but the method never returns it; it only feeds the thrown exception. I'll rename the first to `storedPosition` and the second to `statuses`. Neither name collides with `businessObject`, `logChangeDataBusinessObject`, `validationMessage` or `transactionScope`. The same kind of sweep is happening in sibling components, such as the lowercased `hospitalProductivityBusinessObject` and `fieldValue`/`branchConfig` in the export helper, so the file will fit in.

I'm keeping this strictly to renames. The code tempts a couple of further edits, like replacing `statuses.Count() > 0` with `Any()` or pulling the repeated find-or-throw into a helper. Either would mix a behavioural or structural change into a naming cleanup and make the review harder. I'll leave them for a separate change. I'm also not touching the exception messages, including the concatenation of `DalnoroResources.EntityNotFound` with the position number, or the Persian format strings appended to `validationMessage`.

Every use of each local has to be renamed together: the null check, the overwrite call, `businessObject.Update`, `InsertNewLog` and `businessObject.Delete`. In validation, that covers all three `Add` calls, the count check and the `ToArray()` passed to the exception. Because these are method locals, nothing outside the file can depend on them. The compiler will catch any missed occurrence.

Existing tests should keep passing unchanged, and that is what they should pin down. Update and delete of an unknown position number still throw with `EntityNotFound`. A successful update still persists the overwritten stored record and logs it as `Update`. Delete still logs before removing. Validation still reports `EntityTitleIsNullError` and `PositionNumberInvalidError`, in that order, ahead of any custom-validator statuses. A valid entity with a title and `Pos_No` of 200 or more still passes without throwing.